Several tests in SngJobTests and HistoryJobTests look up a game's status line in the server's "sng" output, and each one repeats the same inline split-and-find expression. The lookup should live in one place and be shared by every caller, so that a change to the server's output format only has to be handled once.

In the history test, the `over` predicate runs Game.Operator("sng"), splits the result on newlines, and uses Array.Find to take the first line containing "SngHist". It then checks that line for "GSM_FINISH". SngJobTests repeats that same expression in several places, for SngDrop, SngPlay and SngLate. The repetition is the only problem here. The behaviour is right, but the parsing is copied in many places. I'll put the lookup in an internal static helper, SngJobTests.ServerLine(game). It's internal so HistoryJobTests can call it without making a separate utility class for a single method. Every call site switches over to it.

Behaviour stays exactly the same. If no line matches, Array.Find returns null, and `.Contains` on that result will still throw inside `over`. I'm keeping that as it is, not changing it along the way. No new test is needed. The existing tests that check GSM_CREATE, GSM_CANCEL and GSM_FINISH already exercise the helper.